The DSBD field checks report errors through FehlerNummerDSBD members with opaque names such as aha, ahb, ahc, AHE or agk. These names say nothing about which documented error is meant, so anyone reading a check or a reported Fehler has to look each one up. Checks and reported errors should use the real DSBD error numbers, so that code, comments and output match the specification.

In the subclass check, the rules depend on feldVerfahren and feldAbgabegrund. For "BTRAG" a PruefungLaenge of 0 requires the field to be empty and reports aha. For "BTRKS" with any reason other than "02", blank included, the same length-0 check reports ahb. With reason "02", PruefungNichtLeer reports ahc. The logic is fine. The problem is that aha, ahb and ahc carry no meaning, and the comments repeat them. I map them to DSBD220, DSBD222 and DSBD224 and leave every condition and check exactly as it is. Only the enum member referenced and the comment text change.

This rename has to happen across the whole FehlerNummerDSBD set at once, not in one file. The other field checks make the same switch: the postcode check moves AHE to DSBD300, the reserve field moves AIK to DSBD720, name line 1 moves ahd to DSBD240, the timestamp checks move agk/agl/agm/agn to DSBD080 through DSBD086, and the town checks move ahf through ahm to DSBD320 through DSBD334. Any code or tests that still refer to the old members have to be found and updated too. I could add aliases instead, but keeping two names for each error would undo the point of the change. Tests should pin the mapping for each branch: "BTRAG" with content gives DSBD220, "BTRKS" with a non-"02" reason and content gives DSBD222, and "BTRKS" with "02" and an empty subclass gives DSBD224.